The test comments for the desktop parts still open with internal job codes such as "D7:", "D5:", "D21:" and "D38:". These codes mean nothing to someone who reads the tests now. They make the comments harder to read, and they point to a planning scheme the tests should not depend on. The comments should say in plain words what each test checks, with no job labels. The same cleanup is going on across the test suite so that the comments read the same way everywhere.

In DesktopPartsTests, each test's comment starts with a job label: "D7:" on the room-template deletion rights test, "D5:" on the gross/net area test, "D21:" on both report option tests (flags and zones), and "D38:" on the admin settings rows test. After the label comes a plain sentence that already says what the test pins down. The labels add nothing that a reader or the test names need. Other test files in the suite are getting the same cleanup: labels like "D35/L3", "Job L6", "issue 50" and "D19" are coming out. So this file should match them and not keep its own convention.

The smallest fix is to drop the label and capitalise the first word of the sentence that remains. The text after the colon already stands as a full sentence in each case, so nothing needs rewriting. I could also rewrite the comments into doc comments or fold the wording into the test names. That would be a bigger and more subjective change, with no gain, so I won't do it. Where a comment runs onto a second line, as in the two report comments, only the first line changes, because the continuation already reads correctly.

Nothing else in the file needs to change. The test methods, their [Fact] attributes and their assertions stay as they are, so no behaviour moves and no new test is called for. The one thing to check is that the class-level comment ("The parts of the desktop jobs that run without a window") does not carry a code. It doesn't, so it can stay.